The beam section member on corner struts and hanger main-strut sections is called `BM`. That is terse and easy to confuse with other identifiers such as the `bm` enum namespace. It should be renamed to a descriptive name, `BeamData`, so strut stiffness and geometry code reads clearly. Every access site needs updating so the project still builds.

In this file, the axial calculation picks the section area and E modulus by `StrutSectionType`. For case 0 it reads `Corners(SP_Index).BM.A` and doubles it for double members. For case 1 it reads `Hangers(SP_Index).MainStrutSection.BM.A` and `.BM.E`. Case 2, stiffeners, uses its own `A` and `ReturnE` and is not affected. The rename of the member to `BeamData` happens on the section types. So every `.BM.` access has to switch over, or the build breaks. I am doing a plain rename rather than adding a compatibility alias, because an alias would keep the ambiguous name alive.

The same change has to reach the other StrutHelpers parts, which read Ixx/Iyy/J, Type, IsFlat, D and bf. It also has to reach the FE importer, the ConnectionLayout stub and flat checks, and the WalerAnalysis EA. The lowercase `bm.a.GT_*` enum references are a different thing and must stay as they are. Behaviour should not change. A test should check that axial area and E for corner struts are unchanged, including the doubling for double members, and the same for hanger struts.